A few local variable names in the OpenGL and GLFW backends mislead readers. In the program-building helper, `vertexShader` is reused to hold the fragment shader too. In the integer query helper, the result sits in `temp`. In clipboard handling, a byte count is called `utf8Byte`. The names should say what each variable holds, with no change in behaviour.

In `BuildProgram`, `vertexShader` first holds the vertex shader from `OpenGl.CreateShader`. It is then reassigned with the result of `SetSource`, since that call returns the handle to use from then on. Later the same variable is pointed at a fragment shader and compiled into `fragment`. Anyone reading the fragment half sees "vertexShader" and has to double-check that nothing is wrong. I am renaming it to the neutral `shader`. That keeps the single reassigned variable, which the existing comment about `SetSource` explains. I considered splitting it into separate vertex and fragment variables, but that would change the structure rather than just clarify it, and the comment already explains the reuse.

In `GetIntegerv`, `temp` becomes `value`. Its address still goes into a one-element `Span<int>`, and it is still what the helper returns. In the GLFW clipboard code, `utf8Byte` becomes `utf8ByteCount`, because it is the result of `Utf8.GetByteCount`. It is used both to size the buffer at one more byte and to place the terminator. These are purely local renames with identical semantics, so no new test is needed. The existing rendering and clipboard behaviour should simply stay the same.